Result-status codes and endpoint IDs are written as bare numbers (1, 2, 3) across the web service, including where the settings-save handler builds its response. Readers can't tell what a value means, and the codes can silently drift apart from the shared library's definitions. Named values are wanted, with responses unchanged.

The settings-save handler starts with an ESDocument built from the literal status 3. Its message comes from getESDocumentMessage with endpoint 2 and status 3. On a successful loadWebServiceSettings it sets resultStatus to 1. Those literals only make sense if you already know the numbering in the ESDocument library and in the LANG_ESD_ENDPOINTS table. I replace them with ESDocument.DOCUMENT_RESULT_FAILED, DOCUMENT_RESULT_SUCCESSFULL and ESDWebServiceConstants.ESD_ENDPOINT_ID_CACHE_MAKERS. The same is done in the other handlers, in the endpoint dictionary keys and in the failure JSON, so nothing redefines the numbers locally.

The point is to keep every emitted value identical. So FAILED has to resolve to 3, SUCCESSFULL to 1, and the endpoint to the "Cache Makers" entry. I keep endpoint 2 as it is, even though a settings save labelled "Cache Makers" is unclear and worth a separate look. The literal 9 in the auth handler probably needs a named value as well. A test should check that the settings and status responses produce the same resultStatus and message text as before.